Several local variables in the gauge control's layout code have meaningless or misleading names. The arrange pass uses num1 and num2 for the glyph's position, and the measure pass uses availableSize2 for the size left after character padding. Anyone maintaining the layout logic has to work out what each value means. The names should say what they hold, and layout behaviour must not change.

ArrangeOverride places glyphRenderer at its centre by subtracting half of its DesiredSize from half of finalSize on each axis. The two results go into num1 and num2 and become the Point of the Rect passed to Arrange. Those values are the left and top of the glyph's rectangle, so left and top are the honest names. MeasureOverride copies availableSize, subtracts the horizontal and vertical sums of CharacterPadding, and measures glyphRenderer with the result. The copy is called availableSize2, which reads like a typo of the parameter. characterAvailableSize says it is the space given to the character after padding. Shortening the methods, for example by building the Rect inline or using object-initializer syntax, would change more than needed. Keeping the same declarations and statements with only new identifiers keeps this a pure rename.

Size is a struct, so the copy-then-mutate pattern still leaves the caller's availableSize untouched. That matters because the unchanged availableSize is still passed to base.MeasureOverride. Nothing outside the two methods refers to these locals. The same kind of cleanup is going into sibling gauge files: radius and origin, pair, point2 and g2 get descriptive names there too. No new test is strictly needed. If there are layout tests, they should confirm the glyph is still centred and measured against the padded size.